Building the list of built-in fonts fails on systems that have a font family with no Regular style, such as a bold-only or italic-only family. The list should still include every installed family with its GDI character set rather than breaking on these fonts.

Right now the loop over font families creates a 10-point Font from fontFamily.Name with no style argument. That means it asks for the Regular style. When a family does not offer Regular, constructing the Font probably throws, and the whole string in sbBuiltinFontFileList never gets finished. The Font exists only so I can read GdiCharSet, and the comment already says the size makes no difference. I assume the style makes no difference to the character set either, so any style the family really supports will do.

I could wrap the call in a try/catch and skip the family on failure. That would drop real fonts from the list. Instead I pick the first style the family reports as available, asking IsStyleAvailable in the order Regular, Bold, Italic, and if none of those is available I fall back to Bold|Italic. A test should use a family that lacks Regular and check that it appears in the list with a character set, while ordinary families come out as they did before.